Loading the user config throws a NullReferenceException when an appSettings add element has no value attribute. Our own save routine writes a null setting exactly that way, so saving a null value and reloading crashes. Such an entry should load back as a null setting instead.

When the loader walks the appSettings children, it fills in a key in _settings only if the key is missing or its value is null or empty. In that branch it reads child.Attributes["value"].Value. If the element has no value attribute, the indexer returns null, and dereferencing it throws. The save path states outright that a null value becomes an add element with no value attribute. So a setting saved as null breaks the next load whenever its key is missing or empty in _settings. The save side already behaves as documented, so the fix belongs in the reader. I'll use a null-conditional on the value attribute so a missing attribute stores null, and I'll update the save comment to say that this round-trips to null.

I'm leaving the key attribute as it is. An element without a key is a different kind of malformation, and the save side never produces one. A test should save a null value, reload, and check that the key is present with a null value and no exception. A second test should check that an empty-string value still loads as empty.